The managed wrapper for this CUPTI record exposes nothing of the native struct's id, file name and line number. Callers cannot read or set them without unsafe access to the internal layout. Typed, read-write properties are wanted so source-location data is usable from C#.

Today the class allocates and frees its native block and declares an internal struct with `id`, `fileName` and `lineNumber`, but nothing public reaches those fields. I plan to add properties that dereference `__Instance` on every get and set rather than caching values. That way they always reflect what CUPTI wrote into the native memory. This matches the accessors I'm adding to the other CUPTI wrappers at the same time. The two unsigned fields map straight to `uint`.

`fileName` is a char pointer, so the getter goes through `Marshal.PtrToStringAnsi`, which returns null when the pointer is null. The setter uses `Marshal.StringToHGlobalAnsi`, which allocates memory that nothing here frees. That ownership still needs a look. Tests should round-trip `Id` and `LineNumber`, round-trip a `FileName` string, and check that a zero pointer reads back as null.